Across the app's views, models and services, files carry using directives for namespaces they no longer use. That includes static imports of helper classes and whole external libraries. This clutters the headers, hides what each file really depends on, and adds compiler warnings. Every file should import only what it uses.

This view's header imports MethodDao, sCommon, LanguageUtil.Localization and sWMS. It also statically imports MethodInventoryRF, MethodOrgSalePIC, MethodApps, MethodC and MethodCallWebService, none of which the code-behind probably still references. The remaining imports are Corcav.Behaviors, sApp.Models, the Syncfusion controls, Xamarin.Essentials, ZXing.Net.Mobile.Forms and Xamarin.Forms. Those stay because the page is built on them. The same kind of leftover imports show up across many other files in the project: Helpers, Services, Models.Base, Favorite.CVariables and others. I am clearing them all in one sweep instead of going file by file later.

The risk is mostly in the static imports. Static imports bring in members called without qualification, so deleting one can break a call that only resolved through it. Extension methods need the same care, and so do XAML-generated partial classes that may rely on a namespace. Before I drop each using, I need to confirm nothing resolves through it. The check that matters is a clean build on every platform target with no new unresolved-symbol errors. A quick smoke run of the affected pages, including the scanner and picker screens, confirms behaviour is unchanged.